Reading values through a helper script is unreliable today. The routine that launches the script returns at once, so the code that reads the script's temporary output file may get an old result, or no file at all, before the script has finished. I want the read to see what the script just wrote. The launch should also cope with a command name that has stray surrounding spaces, and should work out the application folder reliably, so scripts always run from the executable's directory.

RunCommand sets up a ProcessStartInfo with UseShellExecute true so the runas verb works. It calls proc.Start() and returns "OK" straight away. The reader further down calls RunCommand with a quoted tempFile and then opens it with File.OpenText, and its own comment admits the file may still hold an earlier read. That race is the bug. Redirecting output instead is not possible, because runas needs shell execute. So I will call proc.WaitForExit() before returning and update the doc comment: it returns once the process has ended, and the exit code is still not checked. Once the wait is in, the stale-file comment in the reader no longer holds, so I will drop it.

The folder is currently found with Substring up to LastIndexOf("\\") on the assembly location. If there is no backslash, that Substring gets -1 and throws. Path.GetDirectoryName handles the folder properly, and I will compute it once and use it for both Environment.CurrentDirectory and WorkingDirectory. I will trim the command so padded names from settings still resolve. Another imported namespace probably also has a File type, so I will alias File to System.IO.File to keep File.OpenText unambiguous.

Edge cases: WaitForExit blocks the calling thread, probably the UI thread, for as long as the script runs, and a hung script hangs the caller. If the elevation prompt is declined, Start throws, and the existing catch still handles that. Tests should check that the temp file holds the fresh output when RunCommand returns. They should also check that padded command names launch, and that the current directory ends up as the executable's folder.